The Facebook provider no longer builds against the current shared cloud core library, whose privacy-type names now follow the upper-case naming used elsewhere. The provider should compile and load again with its privacy behaviour unchanged, so the factory and cross-provider tests can run.

When an item is created, this code builds the "privacy" parameter. A null privacyInfoV gives "SELF". A custom privacy gives "CUSTOM" plus the friend-list string from GetFriendListStr. Anything else uses IdString. The comparisons still name CloudItemPrivacyType.Custom, which probably no longer exists now that the core enum uses upper-case members, so the FaceBook assembly fails to compile. I could add a mixed-case alias in the core, but that would leave two spellings for one value. So I follow the core and compare against CUSTOM in both the ternary and the if. The short-circuit on a null privacyInfoV stays as it is.

The same rename reaches the data conversion code too. There, ALL becomes EVERYONE, UNKNOWN becomes NONE, and the GetHashCode calls on ITEM_EDIT_TYPE_CONST give way to the CloudItemInfo flag constants. Any other CloudCore callers still need a look. A test should check that the factory loads the FaceBook dll. Ideally it should also check that custom privacy still produces the "CUSTOM" value with the friend list, while other privacies and null still produce IdString and "SELF".